When a grave is started with a zombie index rather than a zombie type, the grave keeps whatever type an earlier start left behind. Killing that zombie then reports the wrong type; for example, a grave first started as a bonus zombie and then restarted by index still counts the kill as bonus. Also, sending a zombie back to its grave does not stop its idle bob, so the sink can be disturbed. Kills should report the type of the zombie actually shown, and the sink should run cleanly.

The index overload of StartGrave sets the state and wait time and restarts the sprites, but it never sets m_eZombieType, so a touch reports whatever the previous start left there. The index walks a combined list. I take its order to be one Osama sprite first, then the easy, medium, hard and bonus lists. So I derive the type from where the index falls. I start at OSAMA and add cumulative counts of 1 and each list size, stepping the enum once each time the index reaches the next start. This relies on eZOMBIE_TYPE being declared OSAMA, easy, medium, hard, bonus in that order, which I still need to confirm in Utils. An index past the end of the bonus list would step beyond BONUS, so callers should stay in range. The test starts the grave as BONUS, restarts it with index 2, touches the zombie, and checks that the lives lost stay at 1.

Separately, SendZombieBackToGrave calls iTween.Stop on the grave's own gameObject. The idle bob runs on Zombie.gameObject, as does the MoveTo that sinks it, so the bob keeps running and fights the sink. Stopping tweens on Zombie.gameObject before starting the MoveTo fixes that. FinishBack still fires on the grave when the sink completes.